The point-column export in this exporter no longer matches how the point-section export now passes back the inclined insertion point: by reference rather than as an output. Both call sites must follow the new convention so the project builds and the insertion-point handling stays correct.

Both branches here call GfcGeometryExporter.ExportPointSection with the inclined point passed as out. In the curve-based branch, a null result falls back to XYZ.Zero for m_InclinedInsertPt. In the other branch, the section and point are cached in BuildingExporter.PointEleSectionInfos under familyTag. The method's parameter is becoming ref, probably so it can read a caller-supplied value or leave it unassigned on some paths, which out does not allow. Any caller still passing out will then fail to compile, so both sites need to switch to ref.

The switch is easy because inclinedPT is already initialised to null before the branches, so it meets ref's definite-assignment rule with no extra code. The behaviour I have to keep is how a point that stays null is handled. The curve-based branch still replaces it with the origin. The cached branch still stores whatever comes back, null included. Other callers of ExportPointSection in other exporters probably need the same change, and I still need to check them.

A test should pin down two things. A non-curve-based point column should get the section and point cached under its familyTag. A curve-based element whose inclined point stays null should end with m_InclinedInsertPt at the origin.